The enums for rebar position, joint type and hook type are getting clearer member names. The code that computes anchorage length, splice length and hook length still uses the old member names, so it will not build once the enums change. It needs to follow the rename, and every length it returns must stay exactly the same.

This class picks values from the development and splice tables by comparing enum values. It branches on RebarPos.Top to choose the top-rebar lookup for tension anchorage and splices. It checks RebarJointType.Anchorage so that a tension joint reuses AnchorLength instead of reading the splice table. It tests RebarHookType.B90 to take J90/A90 instead of the 180 values. The enum members are being renamed: Top becomes TopPortion, Anchorage becomes AGrade and B90 becomes Hook90. Each of those comparisons has to point at the new member. I keep the logic and comments as they are, because the goal is a pure rename. The AGrade name is unclear for an anchorage joint. I still need to confirm it is the same member, with the same meaning and underlying value, before I map to it.

If any value is persisted as an integer or a string, the numeric values must not change. I should check whether any serialization uses member names. Other uses of these members elsewhere in the solution also need updating.

A test should show that top versus other positions, anchorage-type joints, and 90 versus 180 hooks each return the same lengths as before.